The local helper server has two faults that a browser client runs into. Text that includes accented characters, for example "café crème", fails to come back whole through the remote file read endpoint. The declared Content-length of the JSON reply counts characters, not bytes, so the body is cut short. Also, forwarding several requests in a row to the upstream process endpoint should keep working. At the moment each forward holds the upstream response open. The test for these endpoints should use non-ASCII content and send repeated forwards, so both faults are covered.

The test for these endpoints currently writes a plain ASCII string through remotefileio and then checks the file on disk with File.ReadAllText. That never sends the text back through the HTTP reply, so a wrong Content-length on the JSON response goes unnoticed. The server builds that header from resp_data.Length, which is a character count. For "café crème" the UTF-8 byte count is larger, so a client that stops at Content-Length gets a truncated body. I want the test to write the accented text, read it back with the "read" action and compare the "data" field. That exercises the full round trip.

The fix in the server is to compute the header with Encoding.UTF8.GetByteCount. The test helper also has to respect Content-Length the way a browser does, which probably means Mono's client reading past the header. Without that, the test would pass even with the old header. So the helper copies the whole stream and decodes only the first ContentLength bytes, or the whole buffer when the length is negative.

The forwarding path builds its reply from the upstream WebResponse but never closes it. A single forward in the test hides this, because the connection pool only runs out after a few requests. Closing the response once its bytes are copied releases the connection. I will loop the forward three times and assert the same echoed line each time: "POST /computrol/process/orders pos_session_key=sessionkey POSSessionCode=sessioncode". The exact count that triggers the hang is probably tied to the default connection limit, so three is a guess that should go past it. The other assertions stay as they are.